Vendor order listings and the vendor order Excel export lose the customer's name. The item returned for a vendor order should carry the customer name, and the export's address column should show the customer name before the shipping address, so vendors know who the recipient is.

When an order is placed, the controller sets BillingAddress to an empty string and never fills in a billing customer name. The vendor order views probably read the name from the billing side, so it comes out blank, even though ShippingCustomerName is populated. The simplest fix is to copy ShippingCustomerName into BillingCustomerName where BillingAddress is reset in the Address region. I could instead make the vendor queries read the shipping name, but every other consumer of the billing name would still see a blank. It is also worth checking how orders that were saved before this fix behave.

In the test, I assert that the vendor order item's CustomerName is "Ali". In the exported sheet I check that column 6 reads "Ali - 1 Jalan Satu", which pins down the "name - address" format. The existing assertions on status, product name, serial, price and order id keep guarding against regressions.